The shipped quest's folder name "TheLostTreasure" and its title "The Lost Treasure of Greymoss" are written out again and again across the test classes. Each class keeps its own private copy. Renaming or retitling the quest means hunting down every literal. The tests should get both values from one shared place.

Today SavesTests declares its own private ShippedQuest constant, and so does another test class. Both hard-code the title string in their assertions, for example when comparing the listed quest's FileName, QuestTitle and QuestLevelsCount. The GameTest base class also repeats the title as the default quest argument of ToTeamSelection and NewGame. Another test calls SaveNewSlot with the raw "TheLostTreasure". Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll put both values on GameTest as protected constants. Every test derives from it, and the default parameters there need compile-time constants, so a const fits where a static property would not. Then I drop the private copies in SavesTests and the other class and replace the literal titles and folder names with the shared names. No behaviour changes. The existing assertions, such as the single listed quest having 2 levels, should still pass unchanged.